Save folders are built with backslash separators, such as "Saves\0.10\". On macOS or Linux these names become literal single folder names, or they fail to resolve. Saving and loading, including the legacy 0.9 saves, should work the same on every platform the game runs on.

SaveFileManager's constructor builds SavesPath from a verbatim "Saves\" plus the first two version parts and a trailing backslash. It then creates that directory. For product version 1, major version 0, it also lists "Saves\0.9\" if that folder exists. Windows accepts either separator. On Unix-like systems, though, a backslash is an ordinary filename character. There the game would create a folder literally named with backslashes, and it would never find an existing 0.9 directory. The forward slash works everywhere that .NET and Unity run, so I'll switch the literals to "/". That keeps the string-building shape and the SavePathList entries the same. Path.Combine would be more idiomatic, but the rest of the code probably concatenates file names onto these prefixes, so a trailing-slash string is the least disruptive choice.

The same hard-coded backslashes appear elsewhere, for example in the release-notes config path and the Steam preview.jpg path. Those need the same fix. RefreshSaveFileDictionary and anything that compares or splits these paths still need a look in case they assume "\". A test should confirm that SavesPath ends in "major.minor/" and that an existing "Saves/0.9/" folder is picked up under the version-1.0 condition.